The hub's status indicators don't follow the device directory's current states. An interrupted session never shows its "interrupted" picture indicator, and active sessions may not be recognised at all. Only the interrupted, connecting and active states should show indicators. Every other state should keep them hidden.

The hub status policy first checks whether the directory state is Known, Connecting or Connected, and returns all-hidden indicators for anything else. Just after that it has a branch for Interrupted that returns a hidden security state with an interrupted picture state. Interrupted is not in the first check, so that branch can never run. The directory entry code elsewhere now reasons in terms of Active, Connecting, Interrupted and PairedOffline, so Known and Connected are probably stale names. I would rather bring the gate in line with those states than remove the Interrupted branch, because that branch is what the hub needs for a paused session.

I'll make the gate admit Interrupted, Connecting and Active, and update its comment to match. The Interrupted branch then runs for interrupted sessions. I also need to check whether anything else still refers to Known or Connected. Tests should pin down four cases. Interrupted yields hidden security, an interrupted picture and unknown audio. Active and Connecting get past the gate. PairedOffline and the available states stay fully hidden.